The portrait probe in PortraitFixTools crashes with a NullReferenceException when it reaches an Image that has no sprite assigned. The probe should keep running over such images and still write its log line, reporting the sprite as absent, so that captures for all other images are not lost.

For each probed image, the probe writes the cropped PNG and then builds one Debug.Log line that dereferences img.sprite.rect unconditionally to report the sprite's width and height. An Image component can legitimately have no sprite, and then that access throws. Since it happens inside the loop, it probably aborts the rest of the run. The material in the same line is already guarded with a null check that prints "none". I'll guard the sprite part the same way, so the message reads "sprite none" when it is missing, and the two fields stay consistent.

I'm not skipping sprite-less images entirely, because their drawn rect and capture are still useful output. The expected-image step that follows already checks a separate local sprite for null, so it needs no change. To test this, run the probe with an Image whose sprite is null and check that the PNG is written and the log contains "sprite none".